The app's protected clock (SafeNow) stops moving whenever the system clock is behind the latest time it has seen, in this run or a saved earlier one. It should keep counting the real time that passes from that point instead, so licence and trial dates stay correct.

Today SafeNow is documented as the system time but never earlier than the latest time seen, either in this run through LicenseManager.ProtectTime or in an earlier run through LastKnownTime. UpdateSafeTimeAsync copies LastKnownTime straight into _latestSafeTime when it is later. That value is a fixed floor. While the system clock reads earlier than it, the result stays pinned there and does not advance. ProtectTime has the same problem: it only keeps the maximum of the readings it gets.

I am making ProtectTime move its stored latest time forward by the elapsed time on a Stopwatch before comparing. That makes it a monotonic count from the floor. In UpdateSafeTimeAsync I then pass LastKnownTime through ProtectTime rather than assigning it raw. The saved time seeds the same counter, and this run's floor keeps counting from there. I still need to check that SafeNow's body agrees with the new comment. The test should sleep, feed a time a year back, and assert that the result is past the earlier reading by at least part of the sleep. A second call should show it still growing. A later real time must still be returned exactly.